Several handlers in the pet main UI store intermediate results in placeholder locals such as `flag1`, `flag2`, `flag3` and `num`. The icon setup methods, the buy-energy handler and the middle and big experience-potion handlers all use them, and a reader has to trace each call to learn what the value holds. Give these locals names that say what they hold: which icon was set, how many pets exist, how many potions are owned. This is a readability cleanup only. Every branch, hint message and value passed to the select-number form must behave exactly as it does today.

The first icon method, `SetMedicineImage`, calls `CMiscHelp.SetTextureIcon` three times. It keeps the results in `flag1`, `flag2` and `flag3` and returns true only when all three are true. The second icon method, just below it, does the same for the eat, study and drill images. `OnClickBuyEnergy` keeps `GetPetListCount()` in `num` and shows the "NonePet" hint when it is `<= 0`. The two potion handlers keep `GetPropAmount` for `littleConfig` or `bigConfig` in `num`. They show "PetExpMedNotEnough" and restore the pet model when it is `<= 0`, and otherwise pass it as `wform.Count`. None of these names tells the reader anything, and `num` means a different thing in each of the three methods.

I want names that match the thing each value describes. In the icon methods, the boolean reports whether a texture landed on a given image, so I name it after the image widget: `littleIconSet`, `moreIconSet` and `mostIconSet`, then `eatIconSet`, `studyIconSet` and `drillIconSet`. There is a catch in `SetMedicineImage`. `m_ExpLittleImg` is paired with `primConfig` and `m_goldScale`, and `m_ExpMoreImg` with `littleConfig`, so the widget names and the config names are shifted against each other. I could name the locals after the configs instead. But the result is about whether that widget got its icon, so the widget is the better anchor, and naming after the configs would only move the mismatch somewhere else. I am not changing which config or scale goes to which image here. If that pairing is wrong, it is a separate question and needs its own look.

For the counts, `petCount` fits `OnClickBuyEnergy`. In the two potion handlers, `ownedCount` fits better than a generic "amount". The comment above the middle-potion check already says these potions draw from inventory only and that the box opens preset to the owned count, so the new name matches the wording that is already there. I use the same name in both potion handlers because the two methods mirror each other. Keeping them the same makes it easy to compare them side by side.

This is a rename and nothing else, so the risk is small. Every condition keeps its exact operator and operand order, and the `&&` chains stay as they are. The `<= 0` checks stay, as do the early returns with their hint keys and `SetPetModelVisable(true)` calls, and `wform.Count` still gets the same value. Each local is declared and used inside one method, so there is nothing to update elsewhere. I still need to check that no field or property on `petMainUI` is already called `petCount`, `ownedCount` or one of the `*IconSet` names. If one is, the local would hide the member and make the code confusing.

I am not folding the three-way `if` into a direct `return a && b && c`, even though it reads better. That is a change to the code's structure, and I want this pass to stay a pure renaming so it is trivial to review.

There is no behaviour to test, but the existing checks should still hold. Each icon method returns true only when all three `SetTextureIcon` calls succeed and false when any one fails. Buy-energy stops with "NonePet" when the pet list is empty. Each potion handler stops with "PetExpMedNotEnough" at zero owned, and otherwise opens the form with `Count` equal to the owned amount of `littleConfig` or `bigConfig` respectively.